The article test's fixture loads two warehouses ('Sede' and 'Filial') into tbArmazens without naming the columns. The table now has more columns, including byFilial, so this insert no longer fits. The fixture should work whatever extra columns the warehouse table carries.

Right now the setup runs DELETE FROM tbArmazens and then a positional INSERT with two values per row: a code and a description. The new ObneTix test writes tbArmazens rows with byCodigo, teDescricao and byFilial, so the table has at least three columns. A positional insert that supplies only two values no longer matches the column count. This test's setup then probably fails before the logic under test even runs.

One option is to add a third value per row for byFilial. I would rather name the two columns the test cares about, byCodigo and teDescricao, and leave every other column to its default. That way the fixture does not depend on column order or on columns added later. Whether byFilial and any other columns accept a default or null still needs a check in the schema. Another point: this setup wipes the whole table, including warehouse 98. The ObneTix test re-inserts that row itself, so the two tests should not interfere. The test itself keeps asserting what it did before; it simply needs to reach its assertions with warehouses 1 and 2 present.